When no shops are registered, the all-shops list dialog breaks. Opening it, reopening it, double-clicking the grid or right-clicking it all go through code that assumes the grid has a first row and a current cell. The dialog should open and reopen with an empty list, show no context menu, and let a double-click do nothing. A test should cover this.

The all-shops dialog sets DgvShopList.CurrentCell to DgvShopList[0, 0] in two places. One is on reopening, before SearchShop runs. The other is after the rows are rebuilt, where CurrentCell is cleared first so CurrentCellChanged repaints the row colours. With an empty m_shop table there is no row 0, so both assignments fail. CellDoubleClick and CmsRightClick_Opening also read CurrentCell.RowIndex, which breaks once no cell is current. I will guard both assignments on RowCount > 0 and leave an empty list with no current cell. The double-click handler returns early when CurrentCell is null. The Opening handler sets e.Cancel, because every menu item reads CurrentCell; cancelling in one place is simpler than guarding each item handler.

For the test, AllShopListTests currently starts the main window in a field initializer. I'll move that into the constructor so it runs after TestBase has loaded the demo data. The test deletes all rows from m_shop and calls main.ReloadCustomerList. It then opens the dialog, checks RowCount is 0, reopens it and checks again, and raises OnOpening on the grid's ContextMenuStrip to assert it is cancelled.